There are two problems in the settings screen. First, when writing the temperature and RH offset and response parameters, a failure gives no sign to the user. If the Modbus write to the response registers fails, the status label keeps its old text. If the response fields hold text that is not a valid number, the exception is swallowed without any message. The user should see "Write Offset Parameters Error" in both cases.

Second, on analog output 2, changing the decimal setting rescales the alarm switch points only when the alarm is off. With the alarm on, those points should still keep their counts, just as the range limits do.

The offset write handler works in stages. It converts the response fields with Convert.ToUInt16 and clamps the result to menu_config_block_word_size. It sleeps 250 ms, then writes two words to register 1884 with WriteUInt16. The status is set to "Write Offset Parameters Done" only when that write returns true. On a false return the status string stays as it was and updateStatusLabel just shows it again. The catch block is empty, so a conversion exception, or anything else thrown inside the try, ends the handler with no feedback. I'll add an else branch that sets "Write Offset Parameters Error". In the catch I'll set the same text and call updateStatusLabel, because the refresh inside the try may never run once an exception is thrown. I'll reuse one message rather than separate texts for conversion and Modbus failures, so the status wording stays simple. The comments describing the old behaviour ("ends the handler", "status text is left as it was") have to be updated as well.

For output 2, the decimal-change handler always runs output_range_setup on numericUpDownAnalogUpper2 and numericUpDownAnalogLower2. It runs it on the switch boxes only when checkBoxAlarmEnable2 is unchecked, so with the alarm on, the switch points are not rescaled like the range. I'll drop that condition and call output_range_setup on all four boxes. I won't try to work out why the alarm state was checked, because the range boxes are treated the same way regardless. The other outputs' handlers probably deserve a look for the same pattern.

A test should enable the alarm on output 2 and set the switch points to 50.5 and 10.5. It then changes the decimal index from 1 to 2 and applies. It should assert that the words at 596 read 505, 0, 105, 0, meaning the counts are preserved. For the offset path, a test could force WriteUInt16 to fail, or feed non-numeric response text, and check that the status reads "Write Offset Parameters Error".